The dynamic bone setup for the Tamamo Cross mercenary is full of repeated `new Vector3(0.0f, 0.0f, 0.0f)` arguments. Every bone definition passes three of them, and there are many such definitions. The long repeated literal makes the parameter lists noisy and harder to scan. It also hides the one fact that matters, that these vectors are meant to be zero. I want these arguments written in the idiomatic Unity form so the bone definitions read cleanly. The behaviour must stay exactly the same: identical bone settings, colliders, exclusions and freeze axes.

Right now each bone definition is a constructor call with a long positional argument list. After the radius-like float, the `null` and the `0`, it passes three vectors, all written as `new Vector3(0.0f, 0.0f, 0.0f)`. Then it passes a list of `DynamicBoneColliderData` (sometimes empty, sometimes filled), a list of strings and `DynamicBone.FreezeAxis.None`. The pattern repeats across the whole block for many bones. In some definitions the float before `null` is 0.03f, 0.07f or 0.02f; in others it is 0.

The problem is not correctness but readability. The zero vectors take up a lot of visual space, and spelling out each component invites doubt about whether any of them differ. Anyone checking whether a bone has a non-zero gravity, force or end-offset-style vector has to read every component.

Unity already provides `Vector3.zero`, which is exactly (0, 0, 0). Using it states the intent directly and shortens every affected line. I considered a shared local or static field holding a zero vector. That adds a name the reader has to look up, and it buys nothing over the engine's own property. I also considered switching these calls to named arguments. That would be a larger change touching the constructor's parameter names, which I'd rather not depend on here.

On edge cases: `Vector3` is a struct and `Vector3.zero` returns a fresh value copy, so there is no shared mutable state. The constructor receives the same value it does today. Argument order and count are unchanged; only the expression for those three positions changes in each call. One call has a trailing space after the third vector. I'll leave that whitespace alone to keep the edit focused. The collider lists, the `new List<string>()` exclusions and `DynamicBone.FreezeAxis.None` stay as they are.

Nothing else needs to change. `Vector3` is already in use, so the `UnityEngine` import is present. I'll scan for any zero vector in this block that I miss, so the block ends up consistent. Non-zero vectors elsewhere, such as collider centers, probably shouldn't be touched.

For verification, a test or a quick in-game check should confirm that the constructed bone data still has zero for all three vector fields on every bone. It should also confirm that the collider data, radii and freeze axes match what they were before. Bones with colliders, such as the ones with 0.03f and 0.07f, should still collide as before. Since the values are identical, compiling cleanly and seeing unchanged physics behaviour on the model is the practical bar.